Waiting for bingo card processing can hang forever. The loop keeps re-checking the state snapshot it received at the start, so later notifications never let it see that the cards have finished. It should finish as soon as the latest stored state shows the cards are processed.

Right now WaitForBingoCardsProcessingCompletion calls IsBingoCardsProcessed against the collectibleState passed in, and inside the loop it re-checks that same object after every notification. If the storage replaces the state with a new object instead of mutating the old one, which seems likely since it's exposed as ProcessingState.Value, the check never changes. The wait only stops through the early-return path inside the loop, and only if that path triggers.

My fix is to reload collectibleState from _cardsProcessingStorage.ProcessingState.Value after each signal. If that value is null, I keep the previous state so IsBingoCardsProcessed doesn't receive null. The first check still uses the passed-in state. I'll update the comment to match. A test should publish a new state object in which the cards are processed, then assert that the wait finishes, where before it would have kept waiting.